The code that carries a photo's zoom from one edit view to another reads the template photo's scale as `Scale`. The photo type exposes that member as `scale`, so the project does not build. The scale transfer needs to read the right member again.

This method moves settings from `sourceEditView` to `targetEditView`. It takes each template image's width or height, chosen by whether `angle % 180` is zero, and builds a size ratio from them. It then works out the source's effective zoom as `TemplatePhoto.Scale / ItemDefaultScale`. It multiplies that by the target's `ItemDefaultScale` and passes the result to `SetScaleEditViewItem` as a float. The only fault is the member name: the photo's scale member is lowercase `scale`, much like `TemplateImage.angle` next to it. So the fix is to read `TemplatePhoto.scale` and leave the arithmetic alone. I could add a `Scale` wrapper property on the photo type instead, but that would give one value two names, and I'd rather follow the existing casing.

Other places in the project probably still read `TemplatePhoto.Scale`, and they need a look. The same goes for callers that still use old argument names, such as `CreatePrintPageContent`'s `isVerticalPrintLayout`. The existing edge case stays as it is: if `ItemDefaultScale` is zero, the division is undefined. A test should check that a source photo zoomed to twice its default makes the target's scale twice the target's own default.